When the configurator checks for updates, it also refreshes the bundled Game.ini and Graphics.ini when their recorded version is older than the one published in the update info. Any failure in that step aborts the whole update check. Examples are an unreadable or malformed version value, a cloud link lookup or download error, or a file that can't be written. The check for a newer configurator build, which comes right after, then never runs. A problem with the settings files should be logged as a warning and should not stop the rest of the update check.

Inside CheckUpdate, after the early return, the method opens an HttpClient. It reads the Version key from the Info section of Game.ini through IniReader, if the file exists. If that version is below l_updateInfo.GameConfigVersion, it asks Cloud.PCloud.GetFileLinkAsync for "/Game.ini", downloads the text over https from the first host, and overwrites the local file. It then does the same for Graphics.ini against GraphicsConfigVersion. Only after both does it compare the executing assembly's version with l_updateInfo.ConfiguratorVersion.

Nothing in that block is guarded, and plenty can throw. Version.Parse fails on a hand-edited or empty value. The pCloud call or GetStringAsync can fail on network trouble. l_fileInfo.Hosts[0] fails if no host comes back. File.WriteAllText fails if the file is locked or read-only. Any of these ends CheckUpdate before the configurator version check. A broken ini file therefore quietly stops users from being told about a new configurator, which is the part of the update that matters most.

My fix is to wrap the whole HttpClient block, both files, in one try/catch. I log the exception message as a warning through IoC.LogFactory.Log, tagged with nameof(CheckUpdate). Execution then continues to the assembly version comparison. I thought about guarding each file separately, or using Version.TryParse for the parsing. Separate guards would let Graphics.ini still update when Game.ini fails. But that doubles the handling for a secondary feature, and TryParse alone would leave the network and disk failures unhandled. One catch around the block covers every failure mode without restructuring the logic, which stays as it is apart from indentation.

The catch has a side effect: if Game.ini fails, Graphics.ini is not attempted in this run. I accept that, since the next check tries again. A failure after File.WriteAllText has started could in principle leave a partial file. The catch does not change that; it only keeps the method going. The early return before the block and everything after the catch stay untouched.

I am not changing anything the caller sees. CheckUpdate's shape, the IniReader usage and the download URLs stay the same. The LogLevel.Warning overload is presumably already available, but I should confirm that the signature with a source name matches the other logging calls. Related hardening is going in alongside: the update download completion now handles cancellation and errors, and the mod downloads use a ConcurrentDictionary. Those are separate concerns, so they don't affect this block.

A test should make the Game.ini version unparseable, or make the cloud link lookup throw, and then assert two things. First, CheckUpdate still reaches the configurator version comparison. Second, a warning containing "Cannot update the settings files" is logged. A second case should confirm the happy path still runs. With a local version below the published one, the file is replaced. With an equal or higher version, nothing is downloaded. If CheckUpdate's network and file access is hard to fake, these may need to be integration-style tests.